In the type-rollup projection chain, the anonymous property that holds the row's ModelVersionId is named `count`. It is not a count, so anyone reading or extending the chain is misled about what the value means. The property should be named for what it holds, and behaviour should stay the same.

The chain starts from rollups[itemLevel]. Each step after the first wraps the previous object as `type` and adds one field. The second step casts row["ModelVersionId"].Value to int? and calls it `count`. That name suggests a tally. Later code could mistake it for one and sum or compare it. Renaming it to `modelVersionId` matches the column it reads from. It also matches the rename of `sourceDocumentId` to `sourceDocumentIdSelect` elsewhere, where names are brought in line with what the variable holds.

This is a rename only. The number of nesting steps stays the same, so the x.type.type... chains keep their depth, which the comment warns about. Any later step that reads `.count` from this level has to be updated, and the compiler should catch any I miss. There is no logic change, so I expect no new test. The existing rollup tests should still pass.